Several test classes each carry their own private copy of the same small helper. It builds a service request, lets the test fill its dynamic Data, and invokes the service. The copies are identical or nearly so, which invites drift and clutters every fixture. I want one shared way for tests to call a service the way a real caller would, used by the portal, quote and other service tests alike. Each test's behaviour should stay exactly as it is.

Right now PortalTests has a private static Call that creates a ServiceRequest, passes request.Data to a fill action, and returns whatever the service delegate yields. The quote service tests have the same method as an instance member. A third fixture has its own Call that does the same steps and then asserts response.Success. Three copies of one idiom is the whole problem. Nothing is broken yet, but any change to how a request is built would have to be made three times.

The natural home is Loaded, the static class that already exposes Locator and that every fixture reaches for to resolve services. I'll add a public static Call there with the same signature: a Func<IServiceRequest, IServiceResponse> and an Action<dynamic>. I considered a shared base class for the fixtures instead. But xUnit fixtures here are independent classes, and Loaded is already the common dependency, so a static helper is the least intrusive choice. Loaded will need the System and CysaRio.Framework.Services usings for Func, Action and the service request types.

The fixture whose helper asserts Success keeps its wrapper, because that assertion is its own policy. Only the request-building part moves, so it delegates to Loaded.Call and still checks the response. In PortalTests and the quote tests I delete the private helpers and switch every call site to Loaded.Call, including the ones inside Begin and Return. No test changes in meaning, so the existing tests are the check: they should pass unchanged, including the ones that expect a PersistenceException or an empty result.